When rewriting a JPEG's EXIF data fails partway, the original photo can be destroyed. The file is deleted before the final save, so if that save throws, the user is left with nothing. A failure also leaves the image handle open and scattered temp files in the temp directory. The rewrite should be all-or-nothing: either the file ends up with its new properties and original timestamps and attributes, or it stays byte-for-byte as it was. Either way, no temp files may remain. A user batch-processing a folder of photos should never lose one to an error.

Right now formatImageExif makes two trips through the JPEG Transformation encoder. It saves a rotate-by-90 copy to a temp file, then disposes the image. It deletes imageFileName and reloads the temp file. Finally it saves the rotate-by-270 result straight back under imageFileName. Only after that does it restore the creation time, last-write time and attributes, and delete the temp file. Nothing is wrapped in try/finally.

The danger is in the ordering. The original is deleted before the second save. If that save throws, the photo is gone and the only surviving copy is a rotated temp file the user doesn't know about. If the first save throws instead, the image loaded from the original stays open. The temp file from GetTempFileName, which already exists as an empty file, is never removed. Any throw skips the trailing cleanup.

My fix is to send the second save to a second temp file as well, so both encoder passes finish before the original is touched. Only then do I delete imageFileName, copy the finished temp file into its place, and reapply the timestamps and attributes. A finally block disposes the image if it is still open and deletes both temp files. I use a copy rather than saving directly under the original name, so every failure in the expensive encoding steps happens while the original is still intact. Cleanup of both temp files then lives in one place. Disposal has to come before the deletes in the finally, because Image.FromFile keeps its source file locked. File.Delete doesn't complain about a missing file, so the finally is fine whichever step failed.

There are some edge cases. A read-only file probably fails at File.Delete, which now comes after both saves, so the original survives and only the temp files need cleaning. There is still a short window between the delete and the copy, but nothing is being encoded in that window. Because the method now throws instead of half-finishing, the batch loop that calls it should catch per file, report which path failed, and continue. That caller needs updating too.

The test should force the encoder itself to fail. A PNG 70000 pixels wide does this, since the JPEG encoder rejects widths beyond its limit. The test should assert three things: the call throws, the file's bytes are unchanged afterward, and the set of tmp*.tmp files in the temp directory is the same before and after.